Raising ColumnsCount on a CheckList that already holds items leaves those items sized to the old column count. Drawing or clicking a new column then throws IndexOutOfRangeException. Existing items should pick up the new columns and keep the checks they already have.

Each CheckItem gets its _Checks array once, in its constructor, sized to the column count at that moment. The ColumnsCount setter only stores _ColumnsCout, but DrawChecks loops up to _ColumnsCout. An item added while the list had fewer columns therefore gets indexed past the end of its array. The comment on the constructor already admits this. Rebuilding items when the count changes would lose their check states. Instead I'll give CheckItem an internal Resize that grows _Checks with Array.Resize, which keeps current values. The setter will call it on every non-null entry in _Items. Lowering the count won't shrink anything, since loops bounded by _ColumnsCout never reach the extra slots. While I'm here, the SolidBrush objects in DrawBackground and DrawText get disposed.

The test adds an item and checks column 1. It then raises ColumnsCount to 3 and draws item 0, which used to throw. Next it clicks column 2 and asserts that column 2 is now checked and column 1 is still true. To do this the test list needs a Draw helper that calls OnDrawItem.